When a tab container is saved, the children it holds at that moment are not what gets written. Tabs added, removed or reordered since the form was loaded are therefore lost or wrong after a save and reload. A written tab container should always round-trip its current children.

SilverTabContainer already hooks reading through IBeforeRead and IReadComplete, handling ChildRead while children come back. Writing is different. The base class writes ChildrenInfo, and nothing here refreshes ChildrenInfo from the live Children collection before a write. A save can therefore persist whatever ChildrenInfo held earlier rather than the container's present children. The simplest fix that fits the existing pattern is to also implement IBeforeWrite and assign ChildrenInfo = Children.ToArray() in BeforeWrite. That keeps the base class's write path untouched, and I don't need to override writing here or track every mutation of Children.

Children's element type probably matches what ChildrenInfo expects, but I should confirm that the assignment compiles and that the stored tab index survives for SilverTabChildInfo entries. A test should build a tab container, change its children, write it, read it back, and assert that the children and their order match. An empty container is worth covering too.